The Acceleration struct's accessors carry meaningless names — a, b, c for the axes, tp for scaling — so code reading sensor values is hard to follow and easy to get wrong. Callers should read and set each axis and scale a reading through self-describing names.

Right now Acceleration exposes each axis through overloaded pairs: a() returns x and a(double) sets it, and b and c do the same for y and z. tp(factor) returns a new Acceleration with every axis multiplied by the factor. The doc comments already say what each member means, but at call sites like result.tp(scale) or down.c() you cannot tell which axis or operation is meant without opening the struct. I am giving them explicit Get/Set pairs per axis and calling the scaling method Scale. I am not turning them into properties, since callers already use method-call syntax and a straight rename keeps the edit mechanical.

The behaviour stays the same: the same fields are read and written, and Scale still builds a new value and does not mutate the receiver. Every caller has to move to the new names. That includes Accelerometer2's reading path, the sensor tests and probably other consumers I still need to check. The existing tests should keep pinning the values, such as Y near 2.0 from the file sensor and Z near -10.0 after the factor-10 scaling.